The header layout in the page-printing override is cluttered with explicit float casts on values that already convert to float implicitly. This makes the header position and size arithmetic harder to read. I want it simplified without changing where or how large the header prints.

In OnPrintPage, the header rectangle is computed from DefaultPageSettings.Bounds.X, Margins.Top, m_headerHeight and the constant 30. Each operand except the constant 30 is cast to float before it is assigned to a float local. Bounds.Width is already assigned without a cast, so the code is inconsistent. The casts add noise and change nothing, because C# widens the integer page values to float implicitly. I plan to drop them so x, y and height read like width.

One subtlety is m_headerHeight. If it is an int, removing the casts means y and height are computed in integer arithmetic and then converted to float. For page dimensions of this size that gives the same value as float arithmetic, so there is no overflow or rounding concern. If m_headerHeight is float, the casts were redundant anyway. I still need to check its declaration. A test or a manual print preview should confirm that the header rectangle's x, y, width and height are the same as before.